This is a small readability cleanup in the UI-pattern statistics collector. The query string for T_BAS_UIPATTERNSTATISTIC is passed through string.Format with no arguments. That is noise and may suggest that placeholders are expected. The row counter in AppendUserBehavior has a vague name, which makes the 50-row batching logic harder to follow. I want both tidied so the code reads clearly. Behaviour must stay the same: the same rows are read and the same report batches are produced.

Right now querySql is built by calling string.Format on a verbatim literal with no format arguments. The result is just the literal itself. The text has no braces, so dropping the call cannot change what is sent to ExecuteDynamicObject. The query still selects the top 540000 rows ordered by FID ascending. The comments about the later delete and the FSTCDATE grouping still hold. I'm dropping the call rather than adding parameters, because nothing in the query varies.

In AppendUserBehavior, the counter called num counts how many DynamicObject rows of the group have been added to contents. The check that uses it, num % 50 == 0, emits a full batch of 50. Renaming it to rowCount says what it counts and makes the modulo check self-explanatory. It is a local variable, so the rename affects only its declaration, the increment and the condition. No other code needs to change. I'll keep the comparison exactly as it is, so a group of exactly 100 rows still yields two reports. A regression test should pin down the batch counts for groups of 49, 50 and 100 rows, plus the remainder handling after the loop. It should also confirm that the query still returns the same rows.